The financial report code adds its runtime columns to TableMaster (Runtime_Account_Chart_Name, Runtime_Account_Company_Name, Runtime_Balance_Interval, Runtime_Currency_Code, Runtime_AdditionalTitle) using DataTypeEnum.String, and the AddField helper uses the same member as its default type. The data type enumeration now uses the t-prefixed member names, so these references no longer match and the report fails to build. The report should add the same string-typed columns as before and compile with the current enumeration, in line with the other reports that are moving to the same names.

In OnAfterGetData, once TableDetail is present and its client is connected, the report checks TableMaster for five runtime columns and adds each missing one as a string column. The private AddField helper does the same kind of guarded add, taking a name and an optional DataTypeEnum that defaults to DataTypeEnum.String. Every one of these references uses the old member name. The enumeration's string member is now tString, and its integer member is probably tInteger, since other files in the same effort use that name. Calls that still say String will not resolve.

The fix is a rename inside this file. The five Columns.Add calls and the optional default of AddField become DataTypeEnum.tString. Because AddField's default changes the same way, any caller that leaves out the type still gets a string column, so callers do not need to change. I keep the Exists guards as they are, so a column that is already there is reused rather than added twice.

I am not mapping String to anything but tString. Other reports are being changed to replace Text and Memo with tString too, but that does not bear on this file's String uses. This file probably needs a check for any other member references, such as Integer, Date or Memo, that also need the new names. AddField may be called with an explicit type somewhere, and those call sites need the same check. A test should run the report with a connected TableDetail and confirm that the five runtime columns exist on TableMaster as string columns. It should also confirm that a second pass does not duplicate them, and that AddField with no type argument gives a string column.